The object manager and its neighbours are hard to read and produce compiler warnings. Names like `o`, `index`, `tk` and `qc` hide what the values mean, and several methods declare variables that are never used, set to null only to be assigned on the next line, or assigned back to where they already live. A constructor parameter is also misspelled. The code should read clearly and build without these unused-variable warnings. Deleting objects, fetching objects, freeing memory, and saving or loading metadata, indexes and pages must behave exactly as they do now.

In `DeleteObject` the argument is called `o`, but it is an object ID, and the page key pulled from `helper.pkey` is stored in a local called `index`. That makes the `MetaData2` lookup look like a list position. `FreeSomeMemory` sums the counts in `Prob.Values` into `tk`, then multiplies by `PQuote` to get `qc`. The comments already explain these values as loaded objects and the number to evict, so the names should match. I am renaming them to `ID`, `pkey`, `loaded` and `toFree`, and updating the comment that mentions `qc`. The loop conditions and the arithmetic stay the same.

`GetObject` ends with `var data = res.Data;`, and `data` is never used. The comment above it says that when the ID is not in the page, `res` is null and this line throws. Deleting the line would change that: the method would return null instead of throwing. Adding a proper not-found path would be a behaviour change, which I want to keep out of a cleanup. So I am replacing it with a discard, `_ = res.Data`. The property is still read and still dereferences `res`, so nothing changes at runtime, and the unused-local warning goes away.

`LoadMetaData` and `SaveMetaData` show a pattern that repeats elsewhere. A `JsonSerializer` is created and never used, because deserialisation goes through `JsonConvert`. `part` and `sw` start as null and are assigned one line later. `part = null` sits after `package.Close()`, where it does nothing for a local. I am declaring each variable where it is first assigned and dropping the dead statements. The same edits apply to `SaveIndex`/`LoadIndex` in the indexing manager and to the page save/load methods.

Some cleanups there need a closer look. `IDbyType[type] = LID` writes back the same `List<long>` that was just mutated in place, so it is redundant. In page saving, `iData[i] = o` puts the element back after only a property was set on it. That is only a no-op if `InternalObject` is a class and not a struct, so I need to confirm that before removing it. `iData = null` just before returning has no observable effect either way. In the field-index code, the local called `Dictionary` shadows the type name and becomes `fieldIndexes`. In `QueryManager` the parameter `IMDPqoute` becomes `IMDPquote`. Positional callers are unaffected, but any caller using named arguments would need updating, so I will search for those.

Tests should show that behaviour is unchanged. Deleting an object should remove it from `MetaData1` and from every `Prob` list. `GetObject` with an ID missing from its page should still throw. `FreeSomeMemory` should evict the same number of objects for a given count and `PQuote`. Metadata, index and page data should survive a save and reload without changes.